In the discount breaks view, a break's value shows as a bare number, so nobody can tell a percentage from an amount. It should show as a percentage for the percent kinds of discount. The break should also record which kind of document its price came from.

The class already formats a break's quantity as "ab"/"bis" plus the number, translated through Sprachtools. It has nothing for the value, and it does not say whether a price came from an order, a delivery or an invoice. I am adding a static WertFormat(wert, typ) next to the quantity formatter so every view formats values the same way. It treats RabattAbMenge and AufschlagProzentBisMenge as percent kinds and appends " %" to "n2" output for those. Every other type gets the plain amount. If more percent kinds exist, they still need adding to that check.

I am also adding QuellBelegTyp as a BelegeModul.BelegTyp property. By convention 0 or -1 means no source document, and callers must handle both values. A test should pin down "n2" formatting with and without the percent sign for each type.